The goalkeeper's catch handling computes a keeper position and a dive angle that nothing ever reads. This is dead code, likely flagged by compiler warnings. Remove it so the catch logic stays readable, with no change to how the keeper reacts to the ball.

In the trigger handler, when the collider is tagged "Ball", the code stores _goalkeeperTransform.position in goalkeeperPositionBeforeCatch. Later, after the raycast against the "GoalkeeperPlane" layer hits, it uses that position to work out an angle through Quaternion.FromToRotation(...).eulerAngles.x. Nothing consumes the angle. The dive is driven by the world z offset, which the comment describes: a negative offset turns Mirror on, and the absolute value is the distance. The stored position exists only to feed the angle, so both locals are dead. I plan to delete them rather than wire the angle into the animator, because the mirrored-distance scheme already covers both sides.

Neither expression has side effects. Reading a transform position and building a quaternion change no state, so behaviour is identical. The raycast, the ball references and the animator parameters stay as they are. The same cleanup probably applies elsewhere. For example, an unused halfWidth elsewhere duplicates halfDepth. No new test is needed. The comment's example, where a z offset of -1.2 gives Mirror on with distance 1.2, should still hold.